Four database tests build their SQLite connection string ("Data Source=" plus the AppData Going32 directory and profile.db) in a local named strSqlDriverPath. The name is misleading. The value is not a path and has nothing to do with a driver. It is a full connection string, and it is passed straight to the SQLiteConnection constructor. Anyone reading or copying these tests can mistake it for a file path. The local should be renamed so it plainly says it holds a connection string. The tests' behaviour must not change.

Test_WordtoDatabase, Test_CharInDatabase, Test_ConflictInDatabase and Test_ConflictInDatabase2 all start the same way. Each one gets the directory from GO9.GetAppDataGoing32Dir(), prepends "Data Source=", appends @"\profile.db", and stores the result in strSqlDriverPath. That variable is then handed to new SQLiteConnection inside a using block, and the connection is opened. So the value is a connection string. Calling it a "path" for a "driver" makes it look like something you could pass to File.Exists, and it is not.

I will rename the local to strConnectionString in all four methods. It is local to each method, so each method needs two edits: the declaration and the constructor argument. Nothing outside these methods can refer to it. I thought about pulling the repeated string into a shared helper or a field, since all four tests build it the same way. That would be a bigger structural change than this naming fix needs, and it would tie the tests together, so I am keeping it to a rename. I am also leaving strGoing32AppDataDir as it is. That one really is a directory, and its name fits.

The string value stays exactly the same, including the backslash separator and the file name, so connection behaviour cannot change. No new test is needed. The existing four tests are the check: they should compile and pass the same as before. After the rename I will search the file for any remaining strSqlDriverPath to make sure none is left dangling. The same pattern may appear in other test or production files, and that still needs a look, but those can be renamed separately.